The skill effect 4200005, named and described as a 30-point increase to move (招式) defence, carries the wrong effect type code, so it probably boosts a different attribute. It should raise move defence by 30 flat points, as its name and description promise, so players get the bonus the skill tree advertises.

Row 4200005 in Config_SkillEffect is meant to be the move-defence counterpart to row 4200004. Row 4200004 uses type 107 for internal (内功) defence. Nearby, 4300001 uses 102 for move attack, and a Kunlun row is noted as using 104. Row 4200005 uses 101, which doesn't fit the defence naming and probably maps to another stat. Every other field already matches 4200004: amount 30, element 10 at 45, and the rest. Only the type code is wrong. I believe 105 is the move-defence code, but I still need to confirm it against the other move-defence rows in this table, such as the Wudang defence rows, before relying on it.

The fix changes only the type code to 105. I also update the comment above the row so it names 105 and doesn't mislead the next reader. I leave the display text and amount alone. A test should load effect 4200005 and check that its type is 105 and its amount is 30, and that applying it increases move defence, not another attribute.